Territory NPC lines are not parsed correctly. The text reaches the parser with its fields separated by spaces, not tabs. The name and properties therefore come out wrong, and the trailing npc_end marker would also be stored as a property. Each NPC needs its name and its real properties only.

Today Parse in clsTerritoryNpc splits the line on vbTab, stores field 1 as Name, and passes every field from 2 through the last one to AddProperty. The sibling parsers, clsNpcMaker and clsTerritory, describe LoadSplitData as turning tabs into spaces. If so, a tab split gives a single field, and tmp(1) probably fails or yields nothing useful. I split on a single space character, matching what clsNpcMaker and clsTerritory do. The line is bracketed by npc_begin and npc_end, so the loop must stop one field short of the end, at tmp.Length - 2. Otherwise the end marker becomes a bogus property.

Edge cases: a line with only npc_begin, a name and npc_end gives an empty loop, which is fine. Doubled spaces would produce empty fields, so whether LoadSplitData collapses runs of spaces still needs a look. A test should feed "npc_begin name a=1 b=2 npc_end" and check that Name is "name" and that only a=1 and b=2 are added. I also update the summary so it states the separator and the skipped last field.